When a module download fails, the worker does not notice. A failed transfer is still reported as finished. If the downloaded file is missing, or the package cannot be opened or extracted, the worker stops without saying anything. For the network-module download, the interface shows the normal "download finished" message even when it failed. Users then see a module that never updates and get no error.

Every failure point in the download-and-install flow should end in the worker's error path. The info and no-action messages should also carry the licensed year as their last field instead of the manual-check flag.

Today `DescargaCompletada` calls `TR_Worker_Descargado` unconditionally and never looks at `e.Error` on the `AsyncCompletedEventArgs`. A download that fails with a network or I/O error is treated as a success. The install step then runs on a file that may not exist. `DescargaCompletadaModuloRed` has the same problem: it always calls `formMainInstancia.SetearMensajeFinDescargaModuloRed()`. In the processing after download, the branch for an extraction problem is nested under conditions that have no `else` branches. When the downloaded file is not found, or the package fails to open or extract, control falls out of the `try` without reaching `TR_Worker_Error`, so the flow just stalls.

I want to check `e.Error` at the source, in both completion handlers, rather than let the later file-existence check absorb download failures. Catching it early gives a clear cause. The missing-file and extraction `else` branches are still needed, because a download can complete cleanly and still leave an unusable file. Both branches can reuse the existing `paramsWorkerError` so the error format stays consistent.

For the main download error, I split `paramsCollection` on ";" and build the error string with a leading 2, which is probably the stage code for download errors. After that come fields 0, 1, 2 and 4, skipping 3, which is likely the download number the error handler does not need. I still need to confirm that `TR_Worker_Error` parses exactly this layout. It also relies on `paramsCollection` always having at least five fields. For the network module I call the existing `DescargaErrorModuloRed` rather than writing new UI code.

Separately, `params_info` and `params_noAccion` carry `anioLicenciado` in their last field instead of `comprobacionManual`. Whatever consumes those strings must now read that position as the licensed year, so I need to update those consumers.

Tests should cover these cases:
- A completion event with a non-null `e.Error` routes to the error handler with the expected field order and never reaches `TR_Worker_Descargado`.
- The network-module error shows the error message, not the finished message.
- A missing downloaded file reaches `TR_Worker_Error`.
- A corrupt package reaches `TR_Worker_Error`.